When an incoming archive fails to process, the workflow tries to move the original file into the error area. That move fails whenever the archive was already opened, because the archive reader still holds the file. The failed file then never reaches the error list. It is left behind and retried or stuck. The archive handle should be released before the file is moved, in both processing paths.

In both archive-handling blocks, the `CRMyArj m_ex` reader is declared inside the `try` and opened on `act_tfn.real_file_path`. When anything throws after that, control goes to the catch-style error handling. That code builds `arch_file`, sets the error message and calls `File.Move` on the same source path. The reader is scoped to the `try`, so the error path can't reach it. It is never disposed there, and the file is probably still open, so the move fails or the file stays locked. The same pattern sits in the volume-dependent branch (311 zip versus other transports) and in the second, simpler path that always opens with `new CRMyArj(..., true)`.

My fix is to hoist the declaration above the `try` and initialise it to null. In the error handling, just before `File.Move`, I call `m_ex.dispose()` if it is non-null. The null check covers the case where the constructor itself threw, since then nothing was opened. I use the class's own `dispose()` method rather than wrapping everything in `using`, because the normal path probably disposes or hands off the reader itself, and restructuring it is riskier. I still need to check whether a double dispose is harmless in case the success path already disposed before an exception. A test should force an error after the archive opens and check that the source file ends up moved to the error path and removed from `source_files_list`.